When galdaZo hits an unexpected error at startup, the top-level handler tries to log it to the Windows Application event log. For an ordinary user without administrative rights, that logging itself fails. The original error is then lost, and the app crashes again inside its own error handler. Users should still see what went wrong.

The outer catch builds nothing until it has registered the "galdaZo" source. It calls EventLog.SourceExists and then CreateEventSource, and only after that does it write the entry. Registering a source needs administrative rights, and SourceExists probably throws too when it cannot search every log. A normal user therefore gets a SecurityException thrown out of the catch block. The message and stack of the real exception never reach anyone. I will build the message first, outside any new guard, so that both paths can use it. The event log work goes inside its own try. On SecurityException, I will fall back to MessageBox.Show with the same text and "galdaZo" as the caption. I will not drop the event log entirely, because it still works for admins and when the source is already registered.

This fits a wider pass that stops failures from disappearing silently. The bare catch (Exception) blocks in the AppletXml and ControlXml loaders now show the exception message instead of swallowing it. AppletList also starts as an empty list rather than null, so a failed load leaves the panel usable with no applets. That is the behaviour a test should pin down. A control file that does not parse should produce a message starting "galdaZo: Unexpected end of file", and the form should open with no buttons. The non-admin event log path is hard to exercise in a test and probably needs a manual check.